The test helper that types a login into the login dialog can only fill it in and press OK. A test that must check something and press Cancel on the still-open dialog afterwards has to repeat the whole fill-in by hand. It should reuse the helper and keep the two in step.

Today TypeLogin waits for frmLogin through Run.WhenShown, fills the dialog's fields, sets txtLogin and txtHaslo from its arguments, and clicks btnOk. That is all it does. The refused-login test needs more. After OK it reads ArchiDMSNET_Class.kernel.connectionState while the dialog is still up, then clicks btnAnuluj. So it copies the field-filling, including db.Address and the "ADMS" database name. That copy can drift from the helper if the dialog's fields change.

I'll give TypeLogin an optional callback that takes the form. It runs inside the same WhenShown handler, right after PerformClick returns. Defaulting it to null and using a null-conditional invoke leaves existing callers untouched. I prefer this to returning the form or adding a separate helper, because the follow-up steps have to happen on the same handler while the dialog is open. Then I rewrite the refused-login test to pass its state capture and Cancel click as the callback. It should still pin down that the message appears and no connection is left open.